The test classes that build a game scene each carry their own copy of the same setup. That setup covers the registered game config with no spare slots to buy, an empty list of unlock conditions, the inventory's spare slots beside the chest with one spare cell and the shop's offer spots, and the character's 3D inventory grid. The copies already drift apart, and every new test adds another one. The inventory tests should build these pieces exactly as the character stat tests do, from one place, so a fix to the scene reaches every test that depends on it.

Right now the character stat tests build the config and spare-slot setup inline. The scene setup creates a GameConfig when none is passed, sets numberTemporaryPosition to 0 and registers it under "GameConfig". It then registers an empty ConditionManifest under "Manifests/ConditionManifest_MAIN". Later, while building managers, it creates the InventoryTemporaryPosition and fills its private fields through Set: an empty _temporaryPositionData list, the chest from Chest(), and a "SpareCells" parent holding one "SpareCell" as backgroundContainerTransform. It also creates a ShopItem3DPosition with a spotlight. The inventory test's LoadScene repeats all of this line for line. It also repeats the cell, placed-item and highlight prefabs and the grid, screen and movement wiring that Grid() already builds here.

The cause is only that these builders are private or inline. Grid() and Chest() are private static, and the config and spare-slot code has no name at all. So I'll lift the config registration into an internal static method that takes an optional GameConfig and returns the one it registered. Keeping the `??=` inside preserves the current behaviour, where a caller-supplied config still gets numberTemporaryPosition forced to 0. The spare-slot block becomes a second internal static method that returns the InventoryTemporaryPosition, so the caller can still disable it in its manager loop. Grid() becomes internal, and I'll document what it provides. Chest() can stay private because only the spare-slot builder uses it.

I could push these into a shared base class or a separate fixture type instead. The other tests already derive from EngineTest, though, and some are moving toward a start-scene registration (GameData.Register) that covers different ground. Static helpers on the class that already owns the code are the smallest step. Callers reach them as CharacterStatTests.RegisterConfig() and CharacterStatTests.SpareSlots() without any change to the class hierarchy.

One gap shows up once Grid() is shared. It wires InventoryMovement's inventoryGrid but never its uIInventoryManagementScreen, even though it creates that screen (disabled) a few lines earlier. The inventory test probably relied on its own copy having that reference set, or will need it once it drives movement. So I'll set uIInventoryManagementScreen to the inventory screen in Grid(). For the character stat tests this should be harmless, since the movement and the screen both stay disabled. Still, I want to confirm nothing there relies on the field being null.

Order matters in both helpers. RegisterConfig has to run before anything loads "GameConfig" or the condition manifest by path, which means it must come before the scene is built. That matches where the inline code sat. SpareSlots creates GameObjects, so it must run inside the scene-building callback, just as the inline block did. The returned component also has to be in the disabled-managers list in both places. The inventory test keeps a local gameConfig from the return value, because it presumably adjusts the config further. Each call also creates its own spare-slot GameObjects, so a test must not call it twice in one scene.

The other file needs its duplicated blocks replaced with calls to these helpers, including its copy of the grid prefabs and screen setup. The existing character stat tests and inventory expansion tests are the check. They should pass unchanged, which shows the extracted builders produce the same scene as before. The inventory tests should also show that movement now finds its management screen through the shared grid.